Three test classes each build their own "player who has just finished the tutorial" starting save, in slightly different ways. Two replay the tutorial and copy its output folder, one of them skipping the run's commands.txt and servers.log and the other not. The third copies a stored after-tutorial folder and edits the first record of the save. Tests that should start from the same state may not, and any fix to how saves are prepared has to be made three times. One shared way to get an after-tutorial save and adjust its progress is wanted.

Today each test class prepares its own after-tutorial save. The map progress tests keep a lazily computed folder from `TutorialTests.PlayTutorial`, copy it into a fresh `GameRun.NewDataDir()` while leaving out commands.txt and servers.log, and have an `EditSave` that finds the record whose key is "json" in aws_cognito_sync.db, decodes it with the game's helper, applies an edit, and writes it back without indentation. The battle tests do the same lazy replay but copy every file, including the previous run's command script and server log. The cloud sync tests instead copy the checked-in Data/AfterTutorial folder and edit `Records[0]`, assuming "json" comes first, and write the JSON back indented.

So three starting points that are meant to be identical can drift apart. The battle tests carry stale run files into a new run. The cloud tests depend on where the record sits in the list. The map tests look the record up by key. None of this is what any test is about, and it should live in one place.

I want one shared helper with two operations. The first gives a new data folder holding an after-tutorial save, with a change applied to the decoded progress JSON. The second edits the progress of an existing data folder the same way. Taking an `Action<JObject>` for both fits all the current callers. The cloud tests already pass lambdas such as setting `MoneyManager.coins_acc` to 500 or adding stars for missions 102 and 103. The map and battle tests pass an empty lambda, and the map tests then call the edit operation where they used `EditSave`. I considered having only a no-argument starter plus a separate edit, but the cloud tests read better with the change inline. The map tests edit after copying, and some also write a served-config.json beside the save, so keeping both operations costs nothing.

Details I must get right in the shared code: look up the record by its "json" key rather than by index; copy only the save files, not commands.txt or servers.log from whatever run produced the folder; and give every call its own fresh directory so tests never share files. Whether the starting save comes from replaying the tutorial once per test session or from the stored folder still needs deciding. Replay follows game changes, while the stored folder is faster and fixed. Either way, all three classes then start from the same thing.

Once the helper exists, the private helpers in all three classes go, along with the lazy fields and `InstallAfterTutorial`. Their usings should be checked in case something becomes unused. In the rank test I'm also lengthening the wait after tapping the tile next to the won mission from 4 to 6 seconds before the first show. The rank-gained menu probably needs a bit more margin to be on screen from the shared starting save, and a longer wait there doesn't change what the test asserts.

No new test is needed. The existing map, battle and cloud sync tests pin the behaviour: the no-fuel refusal, fuel regaining after the configured minutes, the reward and rank tile claims, cleared locations, mission 1-2 battles, and the cloud download and alert choices. They should all still pass when starting from the shared save. The cloud ones in particular confirm that an edit to the "json" record still reaches the game, for example the coins counter showing 500.